In the sea mission where a merchant of the player's own nation calls for help against pirates, sinking every pirate does not seem to end the mission. No victory message appears, the mission stays in the player's list and no reward is paid. The merchant survives, and it probably still counts as a ship the player has to beat. Once only the player and their nation's ships are left afloat, this mission should end like the others: the victory message shows, the mission is cleared and the full reward is paid.

Mission_UI decides a sea fight is over when, outside a base or town and not in multiplayer, it has once seen an enemy and then sees none. The test for "an enemy" today is ShipsManager.IsEnemyShip(eParty.player). In the merchant mission the rescued ship sails under the player's home nation, which the player's party treats as its friend. That check probably counts any living ship that is not the player's, so the merchant keeps enemySeen true and the end never fires. I want the end condition to look only at hostile ships in the mission area. Whether IsEnemyShipInArea leaves out the friend party, and ships outside the area, still needs a look on the ShipsManager side. I prefer that to special-casing this one mission in the UI, because any mission with an escort or ally would hit the same trap.

The test helpers need the same idea of who is an enemy. Enemies() currently picks every living ship whose party is not eParty.player, so Win() would fire on the merchant and sink the ship the mission is about. I will also exclude Party.GetFriend(eParty.player). SailToMission should return the rolled Mission, so a test can read its party and reward.

The new test sails to port 101, sets the home party to Spain and rolls rumour 5. It takes the single Spanish ship as the merchant and asserts that every enemy belongs to the mission's party. After Win() it checks that the message is tMissionVictory and the merchant is still alive. It also checks that no missions remain, that gold rose by exactly mission.reward, and that there were no errors. The exact reward catches a partial or doubled payout.